When saving a Rejection In voucher fails, the form acts as if the save worked. The error message appears, but then the form clears every entry and its detail table. If the voucher was opened from another form, the window closes instead. Either way, the user loses what they typed and has to enter it again. A failed save should leave the form open with all its entries in place so the user can fix the problem and try again. Reset or close should happen only after a successful save.

SaveOrEdit wraps all of its work in a try/catch that reports the error and returns normally. Its callers in the save handler cannot tell success from failure. Both call sites (the one behind the confirmation prompt and the direct one) then run the same follow-up. If isFromOther is set they call this.Close(). Otherwise they call ClearRejectionIn and replace dtblGdnAndBthDetails with a new empty DataTable. Separately, a helper elsewhere in the form catches its own exceptions and only shows an "RI7:" message. If SaveOrEdit calls it inside its try block, which I think is likely, a failure there is swallowed before SaveOrEdit ever learns of it.

The cleanest fix would be for SaveOrEdit to return a bool. It is public, though, so changing its signature could break other callers. Letting the exception escape SaveOrEdit would push error handling up into the key handler. Instead I'll keep a private isSaveDone field. It is reset to false at the start of SaveOrEdit and set to true once the voucher and its detail rows have been stored. That point comes before the branch that checks strRejectionInIdToEdit and compares stored and generated numbers. A problem in that later branch therefore still counts as saved, which is correct because the data is already persisted. Both call sites will close or clear only when isSaveDone is true.

The RI7 helper will rethrow after showing its message so the failure reaches SaveOrEdit's catch. This can produce a second message box. I still need to check every other caller of that helper to make sure none of them depends on the exception being swallowed. Tests should cover four cases. A failure in either path keeps the fields and the detail table, and leaves an isFromOther form open. A successful save still clears the form, or closes it when isFromOther is set.